The rafts page code should keep building and behaving the same now that new raft types are added alongside it, such as a raft id namespace, raft factory helpers and a text template page. The raft download link and the raft-configuration reading should stay exactly as they are.

The download handler builds its URL by passing a target-typed `new("RaftId", raftId)` to `HttpArgumentProvider.BuildUrl<DownloadRaftHandler>`. `deserializeSafe` takes a `Tables.Rafts` row, and that short name is resolved from inside the `Pages.Rafts` namespace. With the new raft types coming in, there are more names in scope. I take `Tables` as probably no longer resolving to the data tables uniquely. I also think the target-typed `new` is probably no longer clear about which argument type it builds. I'll spell the row type as `Data.Tables.Rafts` and build the argument with the `Arg` helper, which the new text template page already uses. That is smaller than renaming namespaces or adding using aliases, and it matches the newer pages.

Neither edit should change behaviour. The query string key stays "RaftId". `deserializeSafe` still returns a repository or the exception and never throws, and a raft with no stored configuration is still read as a database repository. I should still check other files under `Pages.Rafts` for the same short `Tables` reference. A test should pin that `BuildUrl` yields the same URL with the raft id argument. It should also cover `deserializeSafe` for a row with and without configuration.